In Initializer, the static flag named `logging` actually tracks whether a social sign-in is in progress. The name reads like a switch for debug logging, which misleads anyone reading or testing the sign-in guard. It should be renamed so that it clearly means "sign-in in progress", with behaviour unchanged.

Right now `logging` guards sign-in in three places. It is set true before `Social.localUser.Authenticate` and cleared in its callback. `InitSocial` checks it to bail out with "already logging in...". The init-all path checks it, together with the `social_login` pref, before calling `InitSocial`. Nothing about logs is involved, so the name is simply misleading. I'll rename it to `loggingIn`, which matches the existing error text and sits well next to `unibillInitializing`. A plain rename is enough. Turning it into a property or some state enum would be more churn than this needs.

Because the field is private static, other code may reach it by name through reflection. The test base class resets `Initializer` statics by string, so its `"logging"` entry has to become `"loggingIn"`, or the reset probably breaks. I'll search the project for other string references too. Tests should still check that a second `InitSocial` call during a pending authenticate is rejected, and that the flag clears after the callback.